The code generator is being brought into the Stdlib library under its own namespace. Once that happens, the comparison expression's handling of the "is" and "as" operators no longer compiles. It should keep producing the same C# text as before.

For Operators.Is and Operators.As, the member specifier is built as "((lhs) is T)" or "((lhs) as T)". T comes from calling TypeName on the class named CodeGenerator with _rhs.Type. The generator class now sits in the IxmeRa.Stdlib.CodeGenerator namespace and keeps the name CodeGenerator. This file is inside namespace IxmeRa.Stdlib, so the bare name CodeGenerator binds to that child namespace, not the class, and CodeGenerator.TypeName no longer resolves. A using directive for the new namespace would not help here, because the enclosing namespace's member is found first.

I could add a using alias or rename the class. Instead I qualify the call as CodeGenerator.CodeGenerator.TypeName, which matches how the value expression file now calls SimpleValue. Attribute and Literal references such as CodeGenerator.Parameter still resolve through the namespace, so they stay as they are. Other call sites in the project probably need the same check. A test should confirm that the Is and As specifiers still print the expected type name, for example for a generic or nested type.